Flashing an image whose size is not a multiple of the block size always fails. The last partial block is never sent, and programming falls back to its initial state as if an error had happened. The trimmed final block should be written, and the transfer should complete normally.

Right now, when a block's start plus length goes past vfFileLength, fCheckTransferEnd cuts aLengthData down to the bytes that remain and writes it back through ref. That part is correct. The 904-byte case for a 5000-byte file at offset 4096 shows it. The trouble is that the function then returns cf_END. The caller in the programming state machine only moves on when the result is 0x01. Anything else sends it back to cfPRG_INIT, and fWaitProgrammingState treats that as a failure. So the tail of any file that isn't block-aligned is computed and then thrown away.

The fix I want is to return 0x01 once the length has been trimmed, so the shortened block goes out like any other. I'd rather not teach the caller to accept cf_END. That result probably means something else elsewhere, and the caller should still treat it as terminal. Both comments need updating so they no longer claim that cf_END comes back for an overrunning block. I should still check how the transfer ends after this last block, because the next call has to stop cleanly. A test should flash a 5000-byte file with 2048-byte blocks and confirm that the final block is 904 bytes and the result is success. A second test should cover an exactly aligned file to show nothing changed there.